Fatal errors are getting lost. The publisher decides whether to bypass filtering by looking at its configured level, not at the level of the item being published. So a Fatal item is dropped while logging is disabled, which is the default until SetSettings enables it. Fatal items should always be published.

Right now PublishInternal skips the disabled check and the level filter only when `_logLevel`, the configured level, equals Fatal. Otherwise it returns early if adDisabled is set in `_logTypes`, or if the item's level is below `_logLevel` and not 0. So a Fatal item published under any other configured level is still discarded when logging is disabled. Since defaults include adDisabled, that is the normal state before SetSettings runs. The surrounding comment describes the same config-based intent, so the two agree with each other but not with what Fatal should mean.

The fix is to test the item's `logLevel` instead of `_logLevel` in the outer guard, so a Fatal item always goes through. It could be tempting to only drop the adDisabled check for Fatal inside the inner condition. Switching the outer test is simpler, and it matches the sibling publisher, which gets the same fix. It has an edge to be aware of: a configured level of Fatal no longer bypasses filtering for other items. In this file those items are then dropped when disabled or below the threshold, apart from level 0.

I also need to update the comment here and the matching comment on InitializeDefaultSettings in the other publisher. Tests should pin down three things:
- a Fatal item is published with default (disabled) settings;
- a Fatal item is published even when configured above it;
- a non-Fatal item is still dropped when disabled, even with the configured level set to Fatal.